The wall frame value object can be read in from a Revit Transform, but there is no way to turn it back into one. Callers that need to orient an element to a wall's face, or to view it from the opposite face, must assemble the basis vectors by hand.

Today FrameVectorBase only has FromTransform, which reads BasisX as LeftToRight, BasisZ as BottomToTop and BasisY as Normal. Code that wants to align an element to the wall has nothing to call. The new RotateToXYZPlane helper, which takes target x, y and z axes, is probably one such caller. I want the reverse of FromTransform, and it must use the same axis mapping so that reading a frame in and writing it back gives the same directions. I start from Transform.Identity so the origin stays at zero and only the basis vectors change.

For the view from the other face, I negate LeftToRight and Normal and leave BottomToTop as it is. Flipping two axes keeps the basis right-handed, which RotateToXYZPlane expects. Flipping only the normal would make it left-handed. A test should check that a round trip through FromTransform recovers the frame. It should also check that the flipped transform negates BasisX and BasisY, keeps BasisZ, and keeps the same handedness.